When a week ends in the last days of a year and the player returns early in the next year, the end-of-week versus reward popup looks up the wrong week's board. It should carry the date of the week that actually ended.

In context 20u, VerifyWeeklyPopup sets ProfilePlayerStats.LastWeekDate to today first, then calls SetupCurrentEndOfWeekReward, then ShowDailyRewardPopup. Setting up the reward probably reads LastWeekDate to decide which week's board the versus reward refers to. With that ordering it sees the new date, not the ended week. Across a year boundary the mismatch shows up plainly: the popup's reward points at the new year's week instead of the one the player played in. The comment already says the switch of accumulated values should wait until the popup is done, but the call order doesn't match that.

The smallest fix is to build the reward before the date moves: call SetupCurrentEndOfWeekReward first, then update LastWeekDate, then show the popup. I'm not threading the old date through as a parameter, since the setup probably reads other stats the same way. The 16u branch needs a look to see whether it has the same issue.

A test should boot to the main context and set LastWeekDate to seven days before January 1 of the year after the last daily, with one versus game played. It should override server time to that day, run the sequence, and assert that WeeklyPopup.WeeklyReward.LastWeekDate equals the ended week's date. Dispose must clear the server time override.